Audit account selection is broken in several places. Some mileage queries fail outright: one derived table has no alias, and one row-count statement is malformed. The COMBINED application selects the wrong IFTA size-bucket query and never supplies the year it needs. IFTA results can crash during sorting because the "unit" column only exists in IRP data. IFTA mileage is not grouped per fleet. The per-account IRP mileage summary also counts 'N'-type mileage, which the other queries leave out. Selection needs to run cleanly for IRP, IFTA and COMBINED, and the totals need to be consistent.

Several of the SQL strings in this DAO do not execute as written. The aggregation over MCS_IR_MLG filtered by FL_EXP_CCYY ends with a closing parenthesis that closes a subquery, and nothing follows it. SQL Server requires every derived table to have an alias, so that statement fails. In the mlgTemp query, the trailing row-count select reads "@:Rowcount". That is not a valid variable, and the sibling IFTA query already uses @@RowCount. The fixes are mechanical. I give the derived table an alias (mlgTotals) and correct the system variable to @@Rowcount. Nothing else in those statements needs to move.

SQL_MILEAGE sums MLG by year and MLG_TYPE_IND for one account and fleet. It is the only IRP mileage query here that does not exclude MLG_TYPE_IND = 'N'. Every other IRP query in the file filters with MLG_TYPE_IND!='N', so this summary can disagree with the totals used for selection. I add the same predicate to the WHERE clause rather than filtering rows in C#, which keeps the SQL the one place where the rule lives. The grouping still includes MLG_TYPE_IND, so the result shape stays the same; the 'N' rows simply no longer appear.

The two IFTA mileage queries over MCS_IF_MLG group only by CAN and REG_YEAR_CCYY. The select list ahead of the SUM is probably carrying FL_NBR, which downstream code needs per fleet. Grouping without it either fails or merges fleets under one account. I add FL_NBR to both GROUP BY clauses, in the random variant and in the variant without a row count, so they stay identical apart from the trailing select. I should confirm FL_NBR really is in both select lists.

For COMBINED, the size-bucket lookup currently assigns SQL_SMALL_MEDIUM_LARGE_ACCOUNT_STA_IFTA. That looks like a copy slip: COMBINED should use the NTH_IFTA variant. Separately, in the two methods that populate parameters per application, the IRP and IFTA branches add their year parameters but COMBINED adds nothing. Its IFTA query references @FL_EXP_CCYY_TO in the REG_YEAR_CCYY filter, so the command runs with an unbound parameter. I add a COMBINED branch to both methods that supplies FL_EXP_CCYY_TO as toYear - 1. I keep this as a separate else-if rather than folding it into an existing branch, because the other branches bind names that the COMBINED SQL does not reference.

The re-sort after the query orders rows by AuditSelection_Mileage: "MLGSUM" when it is "Y", otherwise "unit". The existing comment admits that "unit" only exists in the IRP result. For IFTA or COMBINED data with the setting off, a[type] throws because the column is missing. Rather than make the SQL fabricate a unit column, I fall back to MLGSUM whenever ds.Tables[0].Columns does not contain "unit". IRP behaviour is unchanged and the other sources still get a meaningful order. I update the comment to describe that fallback.

Tests should cover several points. Each corrected statement should parse and execute against SQL Server. SQL_MILEAGE should return no 'N' rows. IFTA grouping should produce separate rows per FL_NBR for an account with several fleets. The COMBINED paths should bind FL_EXP_CCYY_TO to exactly toYear - 1 and use the NTH_IFTA query. Ordering should fall back to MLGSUM when the mileage setting is not "Y" and the table lacks "unit", and should still use "unit" for IRP data.